The guild member admin menu compares item IDs and alliance member ranks against bare numbers such as 139, 0, 2 and 3. The same values are hard-coded across other menus, inventory icons and the item and alliance data classes. Nobody reading the code can tell that 2 means the second leader rank or that 139 is an individual unit item, and a renumbering would mean hunting down every literal. These checks should read by meaning, with the same names used everywhere, and the promote and demote behaviour must stay exactly as it is.

In this menu, attaching an item treats item ID 139 as an individual unit and looks the troop up in the training camp by its damage value. Promote only runs when the rank is below 2. Demote only runs when the rank is above 0. The rank buttons are hidden when the viewer is not an admin or the member's rank is 3. In the refresh logic, the down button is locked at rank 0 and the up button at rank 2. So ranks run from 0 for a plain member, through 2 for the highest rank an admin can promote to, up to 3 for the leader, who cannot be changed here. None of that is written down anywhere, and the same numbers are repeated elsewhere, for example IsAdminRank uses rank >= 2 and the arclite purchase path checks GetMe().rank >= 2.

I will replace each literal with a named constant: ItemIDs.UNIT_IND for 139, and AllianceMemberRankType.MEMBER, LEADER_2 and LEADER for 0, 2 and 3. Rank 1 has no comparison in this file, so it needs no name here. Item checks elsewhere also use UNIT_IND_EXPEDITION for 138, plus the resource IDs. I prefer shared constant classes to local consts or an enum. The rank field is compared as an integer, and UpdateMemberAllianceRequest still takes +1/-1 deltas. Turning rank into an enum would mean casts at every use and wider churn.

Every comparison operator has to stay exactly the same: < and > for promote and demote, == for locking and hiding. Only the operand changes. The constants must equal the old literals, or the rank bounds silently shift. A test should confirm that promotion stops at LEADER_2, that demotion stops at MEMBER, and that a leader shows no rank buttons. It should also check that item 139 still resolves to a training-camp troop. I still need to look for other raw 138/139 or rank literals across the project.